The grid model keeps the object behind the grid's title under the name "summary". The grid control reaches it through GetSummary() for the title text, the title style and the title's font, colors, alignment and word-wrap. The name is misleading. A reader would expect a summary row or a totals area, not the caption drawn above the grid, and that makes the title code hard to follow and easy to confuse with the totals styling. The internal accessor and field should be named for what they actually hold. Public behavior and saved state must stay exactly the same.

Right now OlapGridModel has an ElementStyleHolder field called summary, reached through GetSummary(). Everything that holds it is about the title. GetDisplayTitle uses its label, and the deserialization constructor fills its style from the title-style entry. In the grid control, GetTitleText/SetTitleText, GetTitleStyle/SetTitleStyle, the public title properties (text, fore and back color, alignment, font, word wrap), DrawTitle, getTitleSize and the paint path that works out titleHeight all call ctrl.GetSummary(). The construction code that sets style names also assigns the title's style name through GetSummary().Style. Nothing that reads it treats it as a summary in any other sense.

The cause is purely naming. There is a separate totalsStyle next to it, and "summary" suggests aggregation. Anyone changing how totals or subtotals look could reasonably reach for GetSummary() and end up restyling the caption instead. I want the name to say "title" and keep the "holder" part, because the object is an ElementStyleHolder that carries both a label and a style, not just a style.

I'm choosing a straight rename over adding a new accessor and keeping GetSummary as an alias. An alias keeps the misleading name alive, and later code would keep using it. Both the accessor and the model are internal, so no external caller depends on the old name and I don't need a compatibility shim. I also considered splitting it into separate title-text and title-style accessors on the model. But the grid reads and writes both the Text and the Style of the same holder object, and SetTitleStyle replaces the Style and then sets its Grid back-reference. Splitting would mean moving logic, not just renaming it, so I'll leave that shape alone.

What has to change together: the model's field becomes titleHolder and its accessor becomes GetTitleHolder(). Both model constructors need updating. The default one also sets word wrap to true on the holder's element style, and that must stay. So do the deserialization constructor, GetDisplayTitle, ApplyStyles where the holder's style gets its Grid, and GetObjectData, which probably references the field too and still needs a look. Then every GetSummary() call in the grid control switches over. The serialized entry keys are encoded strings that I'm not touching. That matters because saved grids have to keep loading, so the rename must not reach the serialization keys or the style-name string passed to StyleName. I should also search the rest of the project, such as web or designer code, for any other GetSummary or summary-field use, because the build will catch a missed call but only if it's compiled in.

Edge cases are few because behavior doesn't change. The one thing to keep straight is that the second model constructor, the one taking row and column layouts, doesn't set word wrap on the holder, unlike the default one. I'm keeping that difference as it is rather than quietly changing it during a rename. If it matters, it belongs in a separate change. DrawTitle's early return when WordWrap is off, and the measurement in getTitleSize only when it's on, also stay identical.

For tests, I want a round trip: set title text, fore and back color, alignment, font and word wrap through the public properties, then read them back. I also want serialize then deserialize of a grid model, checking that the title style and label survive, which confirms the keys didn't move. A paint or layout check should confirm titleHeight is still computed the same way with word wrap on and off. Beyond that, a clean compile with no remaining GetSummary references is the main signal.